The helper that checks whether an incoming companion order comes from the right player is named and commented as if it were only about scout mode. It is actually used for every order, so the name misleads readers. It should describe its real purpose, with no change in behaviour.

The order handler near the top returns early unless IsOwner holds and ScoutSenderAuthorized(sender, playerId) passes. Only then does it call ApplyOrder and ApplyIdentityName. The helper walks Player.GetAllPlayers() and accepts the sender when a player with that ID is owned by the sender's peer. Nothing in that check is specific to scouting. Its comment still talks about who may "grant this mode", which is probably left over from when the check only guarded scout mode. Anyone reading the order path gets the wrong idea about what is being checked.

I'll rename it to OrderSenderAuthorized and reword the comment to say who may give an order. The loop and its conditions stay exactly as they are. I'll keep it private, and I'll confirm that no other caller in the project still uses the old name. Since behaviour doesn't change, existing tests of the order authorization should pass unchanged. A test worth having checks that an order from a peer that doesn't own the named player is ignored.